The custom Android entry cannot show a Send action on the soft keyboard, even though forms such as chat or message fields need it. Text entries with no maximum length set also end up with a length filter anyway. Both should behave as configured.

The switch that maps ActionButtonType to ImeOptions covers values like Previous, but a Send value falls through to the default branch and does nothing. So the keyboard never shows a send key. I'll add a case that maps it to ImeAction.Send, mirroring the existing cases. The enum probably needs the Send member; that still needs a look in the shared code.

In the text-class branch, after re-attaching _textWatcher, the code always installs an InputFilterLengthFilter built from MaximumLength. When MaximumLength is zero or unset, that filter likely caps input at nothing or at a wrong value. Rather than pick a sentinel limit, I'll only install the filter when MaximumLength is greater than zero. That leaves existing filters untouched otherwise. Tests should check that Send sets ImeAction.Send, that a positive MaximumLength still truncates input, and that zero allows free typing.